Two kiosk transaction paths misbehave when a result object is missing. A return can crash with a null reference when the async return yields no result, and pickup validation bails out early even though validation errors exist. Both should report failure correctly, including the pickup's error details.

In the return callback path, I read `ReturnAsync(...).Result` and then `returnResult.Success` directly. If the service hands back a null result, that dereference throws inside the callback work, and `completeCallback` is never invoked. I want a null result treated as a failure, so I use a null-conditional read that falls back to `false`. The callback then fires with a definite outcome even when the result is null.

In the pickup path, the early-return check looks at `result.Errors`, the outgoing result that I am still building. Its errors are probably not populated yet at that point. The real errors live on `pickupValidationResult`, which the next lines read into `errors2`. So the check should test `pickupValidationResult?.Errors`. Otherwise, a failed validation returns before its errors are copied across. A test should cover a failed pickup with errors, and those errors should reach the result. A second test should cover a null `ReturnAsync` result, which should yield `Success == false` and still invoke the callback.